The car engine component has no single, named value for how many sample points its engine torque curve has. The count lives only in the game mode's torque-curve table, so any code that steps through the curve has to reach into that table or hard-code a number. The engine class should expose that resolution as a fixed value derived from the table, so the two cannot drift apart.

Right now hd_ez_car_engine holds tunables like the steering limits and H_FRAME_RATE as public floats, but nothing that says how finely the torque curve is sampled. That size is set by the MAX entry of GameModeGame.H_CAR_ENGINE_TORQUE_CURVE_TBL. I want the engine to carry a compile-time int taken from that enum member by a cast. If I hard-code a number it goes stale as soon as someone adds a point to the table.

I'm making it a const and not another public float like the fields around it. A float would appear in the inspector and could be changed per instance, which makes no sense for an array size. An int const also works directly as a loop bound and for sizing arrays. The other files still need a look: wherever the torque curve is built or interpolated should use this value in place of literals or the raw enum cast. A test should check that the resolution equals the enum's MAX and that curve lookups at both ends stay in bounds.